On the TELSANIX Header Page report, a long numeric pole number such as "1234567890" in the Structure ID field comes out in scientific notation instead of as typed. The aux-data fields are affected the same way. Free-text identifiers like these should always print exactly as entered.

The cell formatter reformats only strings longer than 8 characters, and a numeric one of that length becomes scientific notation. Wrapping a value in double quotes keeps it as is and strips the quotes. That quote handling, though, runs only on the long-string path, so a short quoted value would print with its quotes. The Structure ID cell passes cReportParameters.Pole_ID bare, and the aux-data cells pass their values bare too. A ten-digit pole number therefore gets mangled. I plan to quote Pole_ID and Pole_Aux_Data_2, 3, 4 and 7, which follows the convention the formatter comment already describes. I'll also widen the condition so any string starting with a quote takes the strip path whatever its length. Otherwise short IDs would gain visible quotes. A one-character value of just a quote still fails the length-over-1 check and needs a look.

The header-page test should set "Pole Number" to 1234567890 and assert that "Structure ID: 1234567890" appears in the PDF text.